The media clip's internal accessor for its file specification has a confusing name, "UncheckFile". It is unclear what "uncheck" means, and nothing in how the movie annotation code uses it suggests any checking is skipped. Every movie property that reaches the embedded file data, its format or the file name has to go through this oddly named member. That makes the annotation code harder to read and easy to misunderstand. Please give the accessor a plain name that says what it returns. The movie annotation's behaviour must stay exactly the same.

Right now the movie annotation builds its action tree once in the constructor. It creates a MediaRendition and a MediaClipData, gives the clip a FileSpecification through `UncheckFile`, and hangs an EmbeddedFileDictionary and an EmbeddedFileStream below that. It then attaches `movieAction.CosAction` to the annotation dictionary under `PdfNames.A`. After that, the getters and setters for the file data, the format and the file name all walk the same path through `MediaClip.UncheckFile`. The format setter also writes `SplitProject` on the clip. The file name setter also writes the rendition's and the clip's `Name`. Nothing is wrong with how any of this behaves. The problem is only the member name: "UncheckFile" hints at some skipped check that none of these callers rely on.

I am renaming the internal property on MediaClipData to `File` and updating every access in the annotation code to match. I am not adding a second, better-named property and keeping the old one beside it. Since the property is `internal`, no outside caller depends on the old name. Two names for one thing would only keep the confusion alive. I am also leaving the getter and setter bodies alone. The rename should be a pure rename, with the same object tree and the same writes at each level.

`File` is a name that can collide. Inside MediaClipData, an unqualified reference to `System.IO.File` would now resolve to the property instead. I need to check that class for such uses and qualify them if there are any. I also need to search the whole assembly for other references to `UncheckFile`, because more classes than this annotation probably touch the clip's file specification. The compiler will catch any I miss, but I would rather find them up front. I should not touch the duplicated writes described in the comments: the format at two levels and the file name at three. Those stay exactly as they are.

A test should pin down that nothing observable moves. Setting the file data, the format and the file name on a movie annotation should read back the same values. The format should still appear on both the clip and the embedded file stream. The file name should still appear on the file specification, the rendition and the clip. The action dictionary attached under the annotation's `A` entry should still be the same object that later edits change.